Several configuration pages repeat the same private code. Each one colours its message label green or red, sets the label text, and raises the message as an INFO or Warn log entry. The logic that picks a readable failure reason from a ResultInfo is also copied. The copies can drift apart, so each page may end up reporting outcomes slightly differently. Every page should report results the same way.

Right now the custom-directory page has its own private ShowResult(bool, string). It sets lblMessage.ForeColor to Green or Red, writes the text, and calls OnMessageProducted with INFO or Warn. The accounts page carries a copy of the same method. It also has a private Reason helper that returns result.Data as a string, or FailReason when Data is empty. A third page inlines that same Data/FailReason logic for the certificate check. The custom-directory and accounts pages also import System.Drawing only for those colours.

The pages share a base form, which already owns OnMessageProducted, so I'll move both helpers there as protected members. I won't make every page's label a field on the base class, because each page has its own lblMessage. Instead ShowResult takes the Label as a parameter, and the pages pass lblMessage. Reason becomes protected static. Here the directory-save paths pass lblMessage, and the System.Drawing using goes away. A test should pin down that success gives a green label and an INFO message, that failure gives red and Warn, and that Reason falls back to FailReason when Data is null or empty.